The match rewards model pulls in the adventure map-walk data namespace only so it can localize a difficulty value for the "difficulty unlocked" stinger. Match code should not depend on adventure map-walk internals, so that dependency should go while the stinger keeps showing the same localized difficulty name.

Right now `MatchRewardsModel` imports `cardinal.src.adventure.map_walk.data`. As far as I can tell, the only reason is to reach the `LocalizeValue()` extension on `difficultyUnlock.Value`. That extension probably lives in or is exposed through that namespace. The result is a coupling from match rewards to adventure map-walk data that exists purely to turn an enum value into a localized string. That is general enum behaviour, so it belongs in a shared utility.

I'll call `EnumUtil.LocalizeValue` directly with the difficulty value and drop the map-walk using. A static call keeps the dependency explicit and avoids needing an extension in scope through an unrelated import. Other callers of the old extension will need a look so they move the same way. Nothing else in the unlock batch changes. It is still added only when `difficultyUnlock.HasValue` is true, it still uses the "RewardsStinger.DifficultyUnlocked" key, and its reward list is still empty. A test should confirm that a difficulty unlock produces one stinger-only batch whose localized text matches what it showed before.